The SecBufferList helper calls its allocate and release methods ToNativePointer and FreeNativePointer. A sibling buffer-descriptor helper uses different names again, so callers see the same allocate/free pair spelled differently. I want one short, consistent pair of names across these helpers, and doc comments that match.

Today ToNativePointer(uint version) builds a SecBufferDesc block whose Buffers field points at a second block holding the SecBuffer array, written at stride size * i. The caller owns both blocks and must release them with FreeNativePointer(ref IntPtr). That method frees the array and then the descriptor, but not the memory each SecBuffer points at. The behaviour is fine. What bothers me is the naming: the other descriptor builder uses CreateBufferDescPointer and FreeBufferDescPointer, and is being renamed to Build and Free. So I am renaming this pair to Allocate and Free. I keep the signatures, the zero-pointer early return and the layout logic as they are.

Every caller has to follow the rename. That includes the EncryptMessage doc comment that names SecBufferList.ToNativePointer, and probably other call sites that still need a look. Nothing here is an overload risk, because Free stays static and takes a ref IntPtr. A test should allocate a descriptor, check the count and each buffer entry, free it, and confirm a zero pointer is ignored.